The account tests leak notice tips from one test into the next. The tip count is shared across tests, so tips still showing when a test ends make later tests flaky. Each test should start with no tips counted, whatever the previous test left behind, and without waiting on timing.

Today the test constructor sets GAME_DATA_DIR, calls Engine.Reset, disconnects the socket client and loads scene 0. Dispose runs Engine.Frames(60), hoping the tips hide themselves before the next test. NoticeWindowsController keeps its count across tests, so this only works if sixty frames are enough. If a tip is still alive when the next test calls Engine.Reset, it is probably dropped without ever hiding itself, and its count never goes back down. Adding more frames would only move the race. What I want is to forget the old tip controller outright.

The controller seems to keep a static field named sInstance. I'll clear it by reflection in a small static helper, since it isn't public. I'll call the helper in the constructor right after Engine.Reset and in Dispose in place of the frame wait. That way a test that crashes halfway still leaves a clean state behind. I still need to check that NoticeWindowsController builds a fresh instance when sInstance is null, or tips will throw. A fitting test shows a tip, ends before it hides, and then checks that the next test starts with a zero count.